When a spot-the-difference team member goes offline, their icon and avatar turn cyan. If they come back online and the item refreshes, the cyan stays, so an online player still looks offline. Online members should go back to the normal untinted look.

Right now the setup method in SpotDiffTeamMemberItem tints m_MemberIcon and m_MemberTexture cyan when member.IsOnline is false, and nothing in the method ever sets them back. The comment above that branch already admits this. Since this item is probably reused or refreshed with new member data, the tint left over from an earlier offline state carries into later calls. A reconnected player then still shows as offline.

The fix is to make the method set the colour on every call, not just in the offline case. I add an else branch that sets both graphics to Color.white, the default tint. I also rewrite the comment so it matches the new behaviour. The texture load finishes later through OnLoadTextureFinish, so I should check that callback doesn't override the colour. A test should bind an offline member and then an online one to the same item, and check that both colours end up white.